The ClearCase search in the tool window ignores the advanced options the caller supplies and always runs with one fixed setting, so callers cannot control whether other users' items are included. It also reports success even when the view's search service is missing, so the caller believes results were loaded when nothing was stored. The search should honour the caller's advanced options, and it should report success only when results were actually stored. Callers that want other users' items should keep getting them.

Right now the search routine sets searchAdvancedOptions to the literal 1, whatever the caller asks for. In both the WAN branch and the LAN branch, the `return true` sits after the inner block that stores the cache element list and the view type. So when that inner block is skipped, which the comments tie to a missing search service, the method still returns true. The shared list has already been emptied at that point and nothing new is stored. The trailing `return false` is reached only from the catch.

The fix has two parts. First, searchAdvancedOptions should take the caller's advancedOptions value instead of the constant. Second, `return true` moves inside the inner block in both branches. A skipped block then falls through to the final `return false`, and I update the comments to say so. The unsupported view type still returns false from the else branch.

The search dialog's call is the one place I know of that needs a change. It currently passes 0, commented as a "default drive number". Once the argument is honoured, 0 would quietly drop other users' items. So the dialog passes `CCSearch.VSI_SEARCH_ADVANCED.SEARCH_OTHER_USERS` explicitly to keep its current results, which is probably what the literal 1 meant. Any other callers probably need the same check.

Tests should cover three things. The options value must reach the search service unchanged. A missing WAN or LAN service must give false with an empty list. A normal dynamic or snapshot view must still give true.